The paging control stops responding to page clicks after it is unloaded and then loaded again, for example when it sits in a tab or view that gets switched away and back. Page numbers should stay clickable every time the control is shown.

Right now the constructor hooks Unloaded to PagingControl_Unloaded, and that handler removes itself and, going by its own comment, detaches the page handlers. Nothing puts them back. When the control is reloaded, the TextBlock page buttons in ui_stkPages no longer have ui_tbk_MouseLeftButtonDown, and the Unloaded hook is gone too. Clicks do nothing. I could rebuild the page list on load, but InitControl probably does more than attach handlers, and I only need the handlers restored.

So I'll handle Loaded. It re-subscribes Unloaded and re-attaches the mouse handler to every TextBlock child, skipping children that aren't TextBlocks. Each subscription is removed before it is added, so the first load, when handlers are already attached, does not double them. I'll also update the Unloaded comment. A test should load, unload and reload the control, then check that one click raises exactly one page change.